Three gameplay bugs need fixing. First, a level whose only prefab is the enemy never places its enemies, either at the start or after Play Again. Second, touching a TNT box or a crate again while its countdown is running starts a second countdown, so it explodes twice and spawns extra kill effects. Third, level 0 starts without its obstacles, and moving to a lower level keeps the higher level's obstacles visible. Each level should show its own enemies, explosions and obstacles, whatever order the player reaches it in.

GameManager looks up the enemy parent only when iLenPrefabs > 1, yet its comment says index 0 is the enemy. A level with just the enemy prefab therefore has no EnemyGroup parent, and its enemies never get placed. The bound should be > 0, which matches the TNT lookup already being gated on that prefab's own index. SelfDestroyTNT and selfdestroy run OnCollisionEnter2D as a coroutine, so each Player touch starts its own countdown. A per-object bTriggered flag is the simplest guard. I set it before the wait. ResetTNT_Param clears it so the TNT box works again after a reset. While I'm there, the reset writes 255 into the green and blue channels, but Color uses 0..1, so 1 is the correct value. The crate is one-shot and destroyed afterwards, so it never clears the flag.

In LevelBasedObstaclesHandler, iprevLoadLevel starts at 0, so a saved level of 0 never counts as a change and nothing is shown. Starting it at -1 fixes that. The show logic only hides children up to index-2, so anything above index+1 stays active when the level goes down. I hide every child from index+2 up to but not including 15 as well.

The tests pin this down in three places. In VillageZone with gPrefabs cut to the enemy alone, Play Again should leave 2 children in EnemyGroup. A double touch of the TNT box should produce exactly one root-level KillEffect, which needs a new Effects helper. The crate, touched twice, should take exactly one life. Level 0 should show Obstacle00 and Obstacle01. After the finish marks move the player back to a lower level, probably level 1, only Obstacle01 and Obstacle02 should remain.